In WordShape, several places that need the owning document reach it by explicitly casting the shape to RtfNode before reading Document. This happens when registering picture and fill-image colors, and when writing or reading the hyperlink shape data. The casts are noise and make the code harder to read. Document should be accessed directly in these places, and behaviour should stay exactly the same.

WordShape derives from RtfNode and also implements Canvas2. In four spots it writes ((RtfNode)this).Document: when Picture.RegisterColors runs, when a Picture2 built from FillImage registers its colors, when an RtfWriter is built for the hyperlink, and when an RtfReader parses the "pihlShape" value. The cast was probably added because Canvas2 also exposes a member named Document, which would make the name ambiguous. Before I drop the casts I still need to check Canvas2 and WordShape for any Document member that could hide or compete with the RtfNode one. If none exists, or if it simply forwards to the same node's document, then this.Document binds to the inherited property and the cast is redundant.

The fix is to write this.Document in all four places. I prefer that over adding a local variable or a helper, because it is the smallest readable change and leaves the call shapes alone. Nothing else should need to change. A test should confirm that a shape with a picture, a fill image and a hyperlink still gets its colors registered in the node's document. It should also check that the hyperlink data still round-trips through the writer and reader against that same document.